The appraisal report query fails with a null reference error when a score or note has no matching appraiser record. This can happen, for example, when an answer exists but its appraiser entry is missing from the joined data. The whole report then breaks instead of showing the available results. The report should still build in this case. Such entries should show an empty appraiser name and fall back to the default appraisal type grouping.

In the score projection, the query reads appraiser.AppraisalTypeId three times to map to AppraisalTypes. It reads appraiser.AppraiserName directly. The notes projection also reads s.appraiserUser.AppraiserName directly. These values come from a join that can leave the appraiser null. The code itself hints at this with the appraiserExist flag, which already drives IsNAAnswer. So when the appraiser is missing, dereferencing it throws. If this runs in memory, the result is a NullReferenceException. If it is translated, the behavior depends on the provider, which still needs a look.

The smallest fix is null-conditional access at each dereference. With a null appraiser, appraiser?.AppraisalTypeId is null. That compares false against Self, Managerial and Subordinate, so the chain falls through to AppraisalTypes.Peers, and AppraiserName becomes null. I could branch on appraiserExist instead, but that flag is only known in the score path and would duplicate the ternary chain. Null propagation also covers the notes path, which has no such flag. Null names still sort fine under OrderBy, and they sort first. The comment above says non-matching types show as Peers, and a null appraiser now follows that rule too. A test should build a report where one answer has no appraiser. It should check that the query doesn't throw, that the score entry is typed Peers with a null name, and that the notes entry has a null name.